The game core controller that spawns the hero, handles pause/unpause and cleans up on kill no longer matches the shared manager and event APIs the rest of the project now uses. Other code already reaches managers through the hub's current accessors, such as the dialog manager, the tutorial manager and the sound manager. This controller still calls the old names for the preloader event, the combat status list, the layer helper and the dialog/tutorial lookups. It needs to build against the current APIs and behave exactly as before: one hero spawn after preloading, the same pause rules, and the same cleanup.

This controller spawns the hero when loading finishes. OnLoadingDone checks for the preloader's done event and then unsubscribes, so the hero appears once. The spawn puts the hero into slot 0 of the combat status list and sets the model to layer 17 recursively. Unpause refuses when a UI dialog is on the stack or the game is not paused, unless forced, and then restores the active tutorial. Kill destroys the controller and the player and removes slot 0. All of these calls use names that the shared code no longer exposes in that form. The surrounding files are already moving to the same accessors: Instance.DialogManager, Instance.TutorialManager and Instance.SFXM. So the fix here is to follow them, not to add shims or local wrappers.

The mapping is mostly direct. The done check becomes PreloaderEventType.WarmUpFinished. AddCombatStatusList and RemoveCombatList become Add and Remove, with the same slot 0, so spawn and Kill stay paired. ApplyLayerToGameObject becomes SetLayerRecursively with the same transform and layer 17. The Tutorial accessor becomes TutorialManager and still guards against a null ActiveTutorial before calling Restore. The ModelList and ProgressControl using-aliases can probably go. I need to confirm nothing in the file refers to those short names, or the build will break elsewhere in the class.

The one place I have to read carefully is the pause guard. The old check asked whether the UI had something on the stack. The replacement is DialogManager.IsGameplayPaused. The comment describes the guard as "a UI dialog is on the stack". I still need to confirm that this method returns true in the same situations. If it does not, unpause would be allowed or blocked differently while dialogs are open. The force flag and the gamePaused condition stay as they are. I also want to check that the warm-up-finished event fires in the same place the old done event did, so the single-spawn unsubscribe still runs once.

A test should check four things. One hero spawns after warm-up and no second spawn comes from later preloader events. Slot 0 is filled on spawn and emptied on Kill. The hero model ends up on layer 17 including its children. Unpause without force is refused while a dialog is open and otherwise restores an active tutorial.